Window declarations across the controls specify their style in many incompatible ways: bare DEFAULT pulled in through Htmlayout.View, Htmlayout.Style.App, WindowStyles.WS_NORMAL, WS.MAIN_WINDOW, Style.S7 and others. The export warehouse goods detail window should use the same Style constant as the rest, so all windows agree.

The export warehouse goods detail window declares its Window attribute with Style = DEFAULT. The unqualified name probably only resolves because of the using Htmlayout.View import. Other windows spell the style in many different ways: Htmlayout.Style.App, Style.SYSTEM_WINDOW, Style.NO_RSZ, WS.MAIN_WINDOW, and combinations like FIXED | DEFAULT. The sibling windows are moving to Win32-style names, Style.WS_OVERLAPPED for ordinary windows, with ExStyle.WS_EX_TOOLWINDOW where a tool window is needed. So I set Style = Style.WS_OVERLAPPED here and drop the Htmlayout.View import, which probably was only there for DEFAULT.

Before removing that using, I still need to check that nothing else in the class depends on Htmlayout.View. View, Title, Width and Height do not change. A test or build check should confirm that the window still opens at 1024 by 600 as an overlapped window and that the file compiles without the removed namespace.